The win screen shown after finishing a level offers a way back to the worlds list but none straight to the main menu. Players should get a main-menu button there too, and using it must clean up the finished level and win screen as going home does, so nothing lingers.

The win scene is built with a "HomeButton" that calls jm's "HomeButton", and a reset element whose UIButtonMessage points at journey.WinScene with functionName "ResetWin". There is no path from the win scene to the main menu, and I want one that leaves the same clean state as the home path: the level's map unloaded and the win scene reset. I'm adding a labelled "MainMenuButton" created through the same Button helper, but with jm's "UnloadLevel" as its primary action. I attach extra UIButtonMessage components so that one click also sends "ResetWin" to the win scene and "MainMenuFromWinScene" to game. This reuses existing handlers rather than adding a new combined one.

Order matters. The unload and the reset should happen before the main-menu transition. I need to confirm how multiple UIButtonMessage components on one object are dispatched, and that game actually has a MainMenuFromWinScene method. A test should check that after a click the level map is gone, the win scene is reset, and the main menu is showing.